The UI test harness can sign a user in and reach the dashboard, but tests cannot yet get to pages that only open from the home menu, such as the subjects page and its withdrawal tab. There is also no way to reach the controls inside a list's rows, like a per-row switch. Tests that start a new app host can also be disturbed by view models left over from earlier runs that still receive messages. Tests for subjects, the timetable and withdrawals need all of this.

Today the AppHost constructor opens a TcpListener on loopback with port 0 and goes on from there. It does nothing about objects left over from earlier tests in the same process. View models from a previous host probably stay subscribed to messages until they are collected, so a message sent in a later test can reach a stale view model and give wrong results. Forcing GC.Collect and GC.WaitForPendingFinalizers at the start of the constructor lets those view models go before a new host starts. That is cheaper than tracking down and unsubscribing each one, though it relies on the subscriptions being weak, which I should confirm.

To open a menu entry I want a helper that does what a user does. It starts the app, calls SignIn, pops the dashboard to get back to HomePage, finds "ListViewHome" and taps row N with NotifyRowTapped. It then waits for the top page to stop being HomePage. I wrap the tap in WaitFor because the list may not be ready on the first try. For row contents, FindByName cannot see inside templated cells. So I take the ViewCell from TemplatedItems and walk the logical children for the first view of the wanted type. A test should check that choosing rows 0 and 3 and confirming withdraws ISW301 and HUM110, and that four courses show on the subjects page.